In the ddlAllCategory_ItemDataBound handler, the locals hfv and hfvalue are cryptic, and the menu id is needlessly turned into a string before parsing. Readers have to guess what the values mean. The menu id lookup should read clearly and match the naming used in the sibling controls, with behaviour unchanged.

Right now ddlAllCategory_ItemDataBound finds the hfMenuId HiddenField and stores it in a local called hfv. It then parses hfv.Value.ToString() into an int named hfvalue and puts that into the MenuId filter of the PicList query. HiddenField.Value is already a string, so the ToString call does nothing. The names hfv and hfvalue say nothing about what the value is. I plan to name the field variable hfMenuId, after the control id it is looked up by, and the integer menuId, because it is the MenuId that goes into the WHERE clause. I will also drop the extra ToString.

The query text, the TOP count built from _rowNum*_columnsNum, and the order clause all stay as they are. The only things that change here are the local names and the removed no-op. A missing or non-numeric value still throws from Convert.ToInt32, just as before. The other controls that read hfMenuId get the same ToString cleanup, and a few class-table locals are renamed in the same spirit. A quick render of a category list, checking that the same items come out, is enough to confirm nothing moved.